In the test scene, the hero, pet, artifact, paid-items and equipment fields, and the close button, sit directly under the control object and not inside the features panel. Closing the panel hides only an empty frame. The fields stay live, so a test can still press a hero buy button while the panel is closed. This does not match the game, where the menu's panel holds its five fields. The fields should be nested in the panel so that closing it hides them. The panel tests and the helpers that rely on these paths need to follow the new layout.

The scene table builds the five feature fields from paths rooted at `PxTapGameControl/m_Clontrol/`. The hero list button, the artifact info popup and the two BuyLevelxN pagers hang off those same paths, and so does `m_FeaturesPanelUI`, but as a sibling of the fields and not their parent. The panel tests mirror this. They use `Ctl + fields[f]` to check which field shows, `Ctl + "m_ArtifactField/"` for AF and `Ctl + "m_EquipmentField/"` for EM. As a result, toggling the panel and switching fields are two unrelated things in the tests. The old tab test only checked that `m_FeaturesPanelUI` flips, and nothing showed that a closed panel takes its contents away.

The fix is to put the fields under the panel. In the scene table I will add a panel-rooted prefix next to `Ctl`. I will mark each of `UI_Control`'s five field members and `m_CloseFeaturesBtn` as placed under `m_FeaturesPanelUI`, and reroute every path that reaches into a field through that prefix. I considered hiding the fields whenever the panel closes. That would copy the hierarchy by hand, and the scene table's `under` option already expresses nesting, so I will use that. While I am in there, `Make` should replace a `#` in the `under` string with the array index, so that per-element parents can be named. The info popup and the rank panel also get close buttons wired to "close".

The tab test changes most. The hero field is probably open from the start, and clicking the tab that is already open closes the panel. Clicking `m_ChUIMenuBut` first would therefore hide everything, so the hero tab goes last in the loop. Each step asserts that exactly one field under the panel prefix shows. Then a second click on the hero tab must hide `m_FeaturesPanelUI`.

The key check comes next. With the panel closed, `click m_HeroItem/m_BuyBtn` must answer "no active object". That is the behaviour the old layout got wrong. Clicking the hero tab again must show the character skill field under the panel, and the close button must still hide it. The rest of the test, the paid-items tab holding the battle report, stays as it is.

Other things follow from this. The rebirth helper in the daily and save tests clicks `m_ChUIMenuBut` before buying. If the hero tab is already open, that click would close the panel, so the helper should go straight to `levelxMaxBtn`. The AF and EM prefixes switch to the panel root. The equipment level-up labels are now expected under their buttons, at `m_EMlevelUpUI/m_Btn[0]/m_Txt[0]` and `m_Btn[1]/m_Txt[1]`. That probably matches the scene table's handling of that popup, but I still need to confirm where those labels are actually built. Any other test or scene entry that spells out `m_Clontrol/m_…Field` also needs a look.

For edge cases: name lookup by `click` may now find a field's children only while the panel is open. Tests that click into a field must open its tab first, or rely on the hero tab's default. The test should pin three things: exactly one field shows per tab, a closed panel leaves no hero buy button to press, and reopening the hero tab brings the field back under the panel.